Tests that sign in as "pat" each repeat the same handling of the terms-and-conditions screen and the biometric enrollment offer before reaching the dashboard. Signing in should land on the screen that follows on its own, so each test doesn't have to remember these interstitials and copies can't drift apart.

Right now StartActivation calls AppFixture.SignIn("pat"), then checks the returned screen itself. If it is TermsAndConditionsActivity it taps accept_button, and if it is EnrollInBiometricsActivity it taps enrollInBiometricsCancelButton. Only then does it tap btn_start_activation_account. The billing test AnAccountWithoutStatementsShowsTheUnavailableState has the same block word for word. SignIn already declines the biometric offer, but it doesn't accept the terms. So each caller has to cover that gap, and the biometric check in the caller is redundant.

I'm putting the terms acceptance into SignIn, just before its existing biometric step. That order matters: accepting the terms can lead to the biometric offer, and the survey close comes after both. SignIn's doc comment should describe this. Both callers then simply call SignIn and drop the screen it returns. StartActivation starts its screen from the btn_start_activation_account tap. Any other callers that still check these screens themselves probably need a look too, though leaving such a check in place should be harmless. The activation and billing tests should still pass whether or not the terms screen appears.